While the hook stays inside the truck's trigger, it keeps catching the cargo over and over, and once a hook is marked connected it never catches anything again, even after its current receiver is gone. Each hook should catch cargo once, then be ready for the next cargo once that receiver is destroyed.

Right now OnTriggerStay returns early whenever _connected is true. But the branch that calls Truck.instance.CatchCargo() when the receiver's rigidbody is not kinematic never sets _connected itself. So, unless something else sets it, the catch probably fires on every physics step the collider stays in the trigger. And if _connected does get set, the guard ignores whether _reciever still exists, so a hook whose cargo was destroyed stays locked. I still need to check where else _connected is written.

My plan is to set _connected right after CatchCargo, so the catch happens once. The early return should also require _reciever != null. That lets a destroyed receiver free the hook with no separate reset call, and Unity's overloaded null check covers destroyed objects. The kinematic condition stays as it is. A test should check that CatchCargo runs once across many stay frames, and that a new catch is possible after the receiver is destroyed.